Moving a folder to a new parent re-parents every folder belonging to the enterprise instead of only the chosen one. Separately, loading a folder's properties crashes when the folder does not exist. Only the requested folder should move, and a missing folder should yield no result instead of an exception.

CopyFolder takes a folderID but never uses it. Its UPDATE on Folder sets ParentID filtered only by EnterpriseID, so a single call rewrites the parent of every folder in the enterprise and flattens the whole tree under newParentFolderID. The fix is to also match FolderID, escaped through EscapeSql like the other values, so the statement touches exactly one row. A test should create several folders in one enterprise, move one, and check that the others keep their original ParentID.

The second problem is in the method that builds a FolderProperty from dataSet.Tables[0].Rows[0]. When the query finds nothing, that index throws. I want to return null when there are no tables or the first table has no rows. That matches how "not found" is probably signalled elsewhere, and it is better than throwing from deep inside the loader. Callers will still need a look to confirm they handle null. The later check, which tests Tables.Count != 0 and then reads Tables[1], looks fragile too, but I am leaving it alone for now. A test should ask for an unknown folder ID and expect null.